Every test run writes the player's saved data to one shared file in the system temp folder. Two runs at the same time, for example parallel test processes or two checkouts, overwrite or delete each other's data and fail at random. Each run should keep its saved data apart from every other run's.

Right now the reset helper points PlayerPrefs.FilePath at a fixed path under the temp folder, "game-tests/PlayerPrefs.json", and then calls PlayerPrefs.DeleteAll. Any other run doing the same thing at the same time shares that file. One run's DeleteAll or save can wipe or change the state another run is asserting on. I could lock the file or give it a per-test name, but the real need is only that runs don't share data. Tests inside one run already reset in order. So I'll build a per-run folder once, as a static readonly field: temp, then "game-tests", then a new GUID in "N" format. The file inside it keeps its PlayerPrefs.json name.

Because the field is static, every reset within a run uses the same folder. DeleteAll still clears it between tests, as it does now. PlayerPrefs probably needs to create the missing directory when it saves; I still need to check that. The GUID folders will also pile up in temp, so cleaning them up at the end of a run may be worth a look. A useful test would run two sessions side by side and check that one clearing or writing prefs leaves the other's values unchanged.